In the owner-drawn list control's selected-item painting, the local names do not match what the values are. The translucent color used for the selection overlay is called foreColor, its brush is called fontBrush, and the overlay rectangle has the unclear name gipBounds. Readers take these for text-drawing values. Rename them to describe the selection highlight, with no change to how anything looks.

When an item is selected, the draw handler builds a color from this.ForeColor's RGB with alpha 32. It draws the bold text first, then fills and outlines an inset rectangle so the overlay tints the text. The names mislead. The color is named foreColor, which shadows the meaning of this.ForeColor that sits right next to it. The brush is named fontBrush, but it never draws text; it only fills the overlay. gipBounds is an unclear name for the inset rectangle. I'm renaming them to highlightColor, highlightBrush and highlightBounds. I'm not pulling the highlight code out into a helper, because the existing comments on draw order and the inset already explain it, and the only thing that's wrong is the naming.

This is a pure rename. The alpha of 32, the inset of 1,1 with width minus 3 and height minus 2, the Pen from this.ForeColor, and the order of fill then outline all stay the same. Related cleanups in other files rename the terse text variable to textBox and drop unused SendMessage results. There's nothing to test for behavior. The rendering should look identical, so at most a visual check that a selected item still shows the tinted box with its outline.